Two problems come up when flashing Pico firmware. First, if the configured target version is written without the family prefix (for example "v5.6.2"), the firmware test never recognises that the device now reports that version, even after a good update, so it doesn't report success. Second, when an SSH upload breaks off part way and is retried, the device can end up with an incomplete image. Both should work: a prefix-less target should match after the update, and a retried upload should deliver the whole file byte for byte. Tests should guard both.

Today the CreateTest helper builds a PicoFirmwareTest with the Target constant as the wanted version. The list of known versions is fixed to Older and Target. So every test checks only the case where the configured target is spelled exactly like the version the device reports. That is why the prefix problem never showed up. On the upload side, the retry loop in SSHClient.UploadFile keeps trying until the TransmitTimeout budget runs out, with no pause between attempts. Its own comment says a retry after a partial upload reuses the stream at its current position. The scp client then sends only the rest of the stream, and the remote file comes out truncated.

The upload fix belongs in SSHClient. Each attempt should rewind the stream to position zero before connecting and uploading. That is simpler and more reliable than trying to resume from an offset, because the scp upload writes the target path fresh each time. While I'm there, the old SshClient should be disposed when it is replaced, not just unhooked, so a stale session doesn't linger across retries. The version-matching fix belongs in PicoFirmwareTest. I still need to look at how it compares the reported version with the target; it probably uses an exact string match. A target without the family prefix should count as found when the reported version ends with it.

In this test file I'll give CreateTest an optional target parameter that defaults to Target, so the existing tests don't change. The new firmware test starts a PicoDevice at Older and builds an XM image that carries Target. It passes "v5.6.2" as the target with a 5-second timeout and asserts the result message "Firmware was updated successfully." The short timeout keeps the test quick if matching still fails and the test would otherwise wait for the version to appear.

For the upload I want a stream that fails exactly once, after some data has already gone out. A MemoryStream subclass can throw an IOException on the first Read that happens when Position is above zero, and behave normally after that. That models an upload that breaks off part way. The image has to be larger than one read buffer, or the break would never happen. I'll use 100000 bytes built from a pattern like x * 7, so a shifted or truncated copy can't look equal by accident. The upload runs on a task, and the test asserts it finishes within 20 seconds. Then it downloads /tmp/fwupdate.bin through DownloadFile, which probably hands back a MemoryStream, and compares the bytes with the source.

The test should pin down full byte equality, not just that the upload call returned. The old behaviour also "succeeds" on retry; only the content shows that it resent from the middle of the stream. Other parts of the same effort need their own checks, such as read-only FileStream opens and the communication test not connecting after an earlier error. Those are covered elsewhere.